In the kunai controller, the field that holds the empty GameObject a thrown knife gets parented to on impact is named `aux`. It sits right beside `timeDestroyAux`, which has nothing to do with it, so anyone reading the flight, cleanup and impact logic can't tell what the field is for. Please give the field a name that says it is the knife's anchor on the hit object. Behaviour must not change. The in-scene object name "aux" should stay as it is.

Right now `aux` is set in `impact` to a new empty GameObject called "aux". It is parented to the collider's transform, or for "enemie", "boss" and "player" tags to the "Bip001/Bip001 Pelvis" child. Its local position is zeroed and the knife becomes its child. Two places in the update logic destroy it. One is the in-flight branch once `timeFlying` has passed. The other is the `hitted` branch once `timeDestroy` has passed since `timeDestroyAux`. The comment in `impact` already calls it an anchor, so the field name is the only thing out of step, and it clashes with `timeDestroyAux` as well.

I'm renaming the field to `anchor` and updating every reference in this file: the declaration, both `Destroy` calls, and the parenting and positioning in `impact`. I'm leaving the string "aux" passed to the GameObject constructor unchanged. Other code could probably look the anchor up by that name, so changing it would be a behaviour change and not a rename. The field is `protected`, so a subclass that uses `aux` would stop compiling. That needs a search across the project before I finish, and any hit gets renamed too. Unity serializes only public or attributed fields, so no saved scene or prefab data depends on this name.

No logic changes, so there is nothing new to test. A quick check is enough: a knife that hits a character should still attach at the pelvis and its anchor should still be destroyed after `timeDestroy`. A knife that misses should still destroy itself after `timeFlying`.